The physics tests build each screen by calling a builder such as Scenes.VectorCalculator() or Scenes.VectorLab() directly. Students, on the other hand, reach these screens through the physics chapter menu, one card per scene. The tests never go through that path, so a screen can pass its tests while its menu card loads the wrong thing or nothing at all. Each test should open its screen by scene name, the same way the menu does.

Right now the vector tests call Scenes.VectorCalculator() and Scenes.VectorLab() and then exercise whatever comes back. That skips the step a user relies on, which is a menu card whose key names a scene and loads it. The scene list now carries each screen's name, card group, title and builder, so the tests can open by name instead. The test base probably offers Open(name), plus a typed Open<T>(name) that also returns the component I need. The calculator is keyed by nameof(GraphSystems), so I use Open<GraphSystems>(nameof(GraphSystems)) where the test keeps the calculator and plain Open where it does not. The vector lab has no single simulation type to key on, so it uses the constant Scenes.VectorLabScene.

This is better than keeping the direct builder calls, because going through the name also proves that the name resolves to the right builder. I'm not adding a second way of building screens. The other test files change the same way: the potential energy, work and river crossing labs, the drawing board, and the chapters. For the chapters, FreeSections has to be set before opening, or the lock would hide sections from the tests.

After opening, the tests still step Frames(0.1f) and then look objects up by name, such as VectorA, VectorPoints and Vector1X. Those names must therefore match what the registered builder produces. Every assertion stays as it is, so the tests pin the same behaviour, now reached by scene name.